This gantt file does not build. It pulls in namespaces that the project probably no longer provides, and it starts the current-state calculation from a `GanttStates` member that may not exist. The file needs to compile cleanly so the gantt commands can be built and run again.

The file imports `Infragistics.Controls.Layouts` and `Infragistics.Windows.Helpers`. Neither seems to be used here any more, and the assemblies behind them are probably not referenced in this build. Sibling files are dropping `Layouts.Primitives` and `Collections.Services` imports for the same reason. In `GetCurrentState`, the accumulator starts at `GanttStates.None`. If the enum as now defined has no `None` member, that line alone breaks compilation. I still need to check the enum definition to confirm this.

The fix is to remove the two unused usings and start `state` at `default(GanttStates)`. That is the zero value, so it means "no flags set" without depending on any member name. I prefer this to adding a `None` member back to the enum, because it doesn't widen the enum for the sake of one initializer. If `None` did exist and was 0, behaviour is unchanged. The method still ORs queried states onto an empty starting value.

The file still needs a search for any other `None` references or helper calls from the removed namespaces. A test should pin down that the file compiles, and that `GetCurrentState` returns no flags when no queried state applies.